The Translator component has a private helper that checks whether a floor contact is a real overlap, and its name is misspelled with a stray capital L ("ALarm"). It should read as "Alarm" so that the name is consistent, easy to search for and doesn't look like a typo to anyone reading the collision code.

In the collision handling, a contact whose normal has an absolute y above 0.99 counts as a floor contact. Before calling StopBlock, the code asks a private method whether the contact is a false alarm, for example one reported while the rotator is rotating or rotating back, and skips the contact if so. The method works fine, but it is named CheckFalseALarm. The capital L is just a typo. It makes grepping for "FalseAlarm" miss the method and reads oddly next to the log message "Checking false alarm...".

I am fixing this with a plain rename to CheckFalseAlarm, updating the declaration and the one call site in the contact loop together. Since the method is private, nothing outside Translator can reference it, though it's probably worth a quick search for any string-based lookup such as SendMessage. Behavior stays the same, so the check is simply that the project compiles and floor contacts still stop the block.